The derived ParentCode on OrganizationDTO is wrong in two ways. For a dashed code like "ABC-DEF" it comes back as "ABC-", with a trailing separator that never matches the parent's own Code. For a root code short enough to have no parent, reading it throws instead of returning a value. The derived parent code should match the parent's actual Code, and a root should report an empty parent code, so trees can be rebuilt by matching codes.

Right now the getter, when no parent code has been set explicitly and Code is non-empty, returns Code.Substring(0, Code.Length - Ou_Length). For "ABC-DEF" that yields "ABC-", keeping the dash, so a department coded "HQ" never lines up with its child's derived parent "HQ-". The existing tests work around this by giving the root the code "HQ-". A Code shorter than Ou_Length gives a negative length and throws ArgumentOutOfRangeException. A code exactly Ou_Length long returns "", but only by luck of the arithmetic. I keep the cut-last-Ou_Length approach because undashed numeric codes like "001002" rely on it and should give "001". After cutting, I trim trailing '-' characters. I add an explicit guard: when Code.Length is Ou_Length or less, the code is a root and the parent code is "". The explicit _ParentCode still takes precedence when it is set, and the getter's comment needs rewriting to describe the new behaviour.

For the tests, the derivation test should expect "ABC" for "ABC-DEF", "001" for "001002" and "" for "AB". It should still check that setting ParentCode to "XYZ" wins. The round-trip test's root should go back to the natural code "HQ", and its position should then derive "HQ" as its parent code. Callers that build or look up trees by ParentCode, and any stored data holding dashed parent codes, probably deserve a look.